Ledge grabbing sometimes uses the wrong edge normal. The search loop looks at several vertices as candidate ledge corners. The normal index it reports does not always belong to the vertex it finally picks. The grab should use the normal that matches the chosen corner, so the character snaps and faces correctly.

In the ledge-grab search, each vertex that passes the distance check goes to CheckFixtureLedgeGrabNormals. That call writes its result straight into vertexNormalIndex through the out parameter. After that, the loop may still skip the vertex with continue, or lose to a better candidate found earlier. The best-candidate bookkeeping updates bestEdgeWorldPoint, bestEdgeWorldPointXDist and vertexIndex only when a vertex wins. vertexNormalIndex, though, keeps whatever the last checked vertex wrote, whether or not that vertex won. So vertexIndex and vertexNormalIndex can refer to different vertices.

The fix is to have the check write into a local candidateNormalIndex. That local is then copied into vertexNormalIndex in the same block that sets vertexIndex, so the two are always updated together. I'd rather do this than re-run the normal check after the loop, because it avoids a second call and keeps the chosen vertex's data together.

A test should use a fixture with several vertices in range, where an earlier vertex wins and a later one passes the normal check but is rejected. The reported normal index must belong to the winning vertex. If no vertex wins, vertexNormalIndex keeps whatever value it had before the search. That initialisation still needs a look.